The guild pre-battle view handles its last score bar badly. Its end point sits 300 past the second-to-last goal in the final run instead of past the final goal, so the bar moves on the wrong scale. With only three score goals configured, one per bar, opening the view fails outright. The last bar should end 300 points past its last goal, and three goals should work and show sensible progress. That matters whenever designers cut the goal reward table down.

The view cuts the goal list into three runs with partCount = listReward.Count / 3. Any remainder goes to the last run, and each run gets one extra slot for the threshold that closes it. The first two closing slots take the first goal of the next run. The last run has no next run, so its end is set to part2[part2.Length - 3] + 300. The comment's own example shows the fault: with 900, 1000, 1100 the end is 1000 + 300 = 1300, which is only 200 past the last goal. With three goals partCount is 1, so part2 probably holds just one goal and its end slot. Then Length - 3 points before the array and the read fails.

The fix is to base the end on the slot just before it, part2[part2.Length - 2], which is the run's last goal. That gives 1400 in the example and 500 when the last goal is 200. I'll rewrite both comments so they match. The example needs updating. The note on fewer than three goals should say that partCount 0 leaves every goal to the last run, and that only an empty list makes the reads go out of range.

The test should load the real design data and remove the goals above 200, leaving 50, 100 and 200. It then opens GuildPreBattleView, waits for the bundle, and sends a score of 250. It should check that bar_count2 is full and that bar_count3 sits a sixth of the way from its first step to its second, since 250 is 50 into the 200–500 span. Afterwards it reloads SysData so the trimmed goal table does not affect other tests.